The snake game misbehaves in three ways. It crashes once the snake eats past 100 segments. Movement can stall for long stretches because steps only fire when the game clock lands exactly on a tenth of a second, and fixed-step frames of about 16.67 ms often miss it. If the window is resized to a size that is not a multiple of the 64-pixel grid, the head can leave the screen through the right or bottom edge. The snake should grow without limit, step about every 100 ms, and always be blocked at the viewport edges.

Today `_snake` is a fixed array of 100. Each fruit increments `countsnake` and then writes `_snake[countsnake-1]`, so the 101st segment indexes past the end. I'll grow the array only when `countsnake` exceeds its length, using `Array.Resize` to the exact new count. `Array.Resize` leaves the new slot null, probably because `snake` is a class, so I construct a `snake` there before its x and y are copied from the old tail. Growing by one per meal is simple and cheap enough here, since eating is rare. A test should set `countsnake` to 100, place the fruit on the head's cell and check that `countsnake` reaches 101 without throwing.

The movement gate uses `TotalGameTime.Milliseconds % 100 == 0`. That is the integer millisecond component, so it only matches when a frame lands exactly on a whole tenth. With 166667-tick fixed steps, frames drift, and a time like 500.001 s never triggers a step. Instead I'll fire on the first update that reaches or passes a multiple of 100 ms, meaning `TotalMilliseconds % 100 < ElapsedGameTime.TotalMilliseconds`. This gives exactly one step per tenth whenever the frame interval is shorter than 100 ms. Existing tests that used 1.316 s as a non-moving time now need a time like 1.35 s, because 16 ms past the tenth is inside one frame and now counts as a move. I'll also pin 500.001 s as a moving frame.

The bounds check treats `!= width` and `!= height` as limits, which only works when the head lands exactly on the viewport size. I'll switch to `< width` and `< height`, and test a 1000-pixel-wide viewport with the head at 960 moving right, along with the existing edge and self-collision cases.